When quality is saved for offers in a product's award grid, the rows sent back to the grid are not the same as the rows the grid reads on load. Supplier, quality and product details can come back missing or stale, so the grid shows wrong or blank cells until it is reloaded. After a save, the grid should get each saved offer fully loaded, in the same shape its normal read returns, with its new quality.

Today the save action collects the offers whose quality it changed into `saved`, calls `Db.SaveChanges()`, and returns `saved.ToDataSourceResult(request, ModelState)` as they are. Those are the tracked entities as they were edited. They do not go through `Shown`, which probably builds the row the grid expects, and their navigations may not be loaded. After a quality change, the `ProductQuality` reached through `ProductSupplierProduct` may also still point to the old row. So the grid gets something different from what its read returns.

I could call `Shown(saved)` directly, but that keeps the stale or missing navigations. Instead, after saving I collect the IDs of the saved offers and load them again with the same includes the rest of the controller uses. To do that, I split the include chain out of `Offers(bidding, product)` into a parameterless `Offers()`. The existing overload then just adds its bidding/product filter on top, so every caller still gets the same includes. The reloaded list then goes through `Shown` before `ToDataSourceResult`. If nothing was saved, the ID list is empty and the result is just empty. Offers that failed `Quality` stay out of the list, and their ModelState errors are still returned. A test should post a quality change and check that the returned row has the supplier name and the new quality, the same as a read would give.